Across the data model entities, the 255-character limit for short text columns such as names, keys, codes and descriptions is written out as a bare literal on every property. Changing or auditing that limit means hunting through many files. The limit should be defined in a single shared place, and every entity should refer to it.

Today each short string property carries its own StringLength(255) attribute. This file has six of them (Key, Text, LocalizationUid, TableTypeText, ValueTypeText and DefaultValue), and the same literal repeats across many sibling entities. Nothing ties these numbers together, so one entity can drift from the rest unnoticed. A doc comment elsewhere even says "Limited to 255 characters, like other names in this model", which shows the shared limit is intended. I want a named constant, SmallFieldMaxLength, that every entity can use without qualification. The base type is probably the right home for it, since the entities I'm touching derive from ExtendedEntityBase, and attribute arguments only need a compile-time constant. Limits that really are different, such as StringLength(9) on DeliveryBatch, keep their own numbers.

The constant must keep the value 255. Otherwise column widths change, migrations would follow, and the unique index IX_KeyAndTableTypeText over Key and TableTypeText could exceed provider index-size limits. A test should check that the constant equals 255 and that the generated schema stays the same.